In the tipo implemento use cases, some local names do not match what they hold, which makes the code harder to read. In the cadastro handler, the parameter that carries the checklist implemento identity is called as if it were a "tipo" of checklist. In the cadastro and removal handlers for TipoImplementoAtividade, the entity variable is called as if it were an "operação". These names should match the concepts they hold. Behaviour should not change.

In the handler for CadastrarTipoImplemento and CadastrarTipoImplementoComIdentidade, the nested Atributos constructor takes a nullable int named tipoChecklistImplemento. It wraps that value in an IdentidadeChecklistImplemento, or sets null when there is no value, and stores it in the field ChecklistImplemento. The request property is also ChecklistImplemento. So the value is a checklist implemento identity, not a type, and the "tipo" prefix is misleading. I want to rename the parameter to checklistImplemento. Both Handle overloads pass it by name, so both call sites must use the new name or the build breaks. Atributos is nested in the handler, so these two call sites are probably the only callers, but I will search the project for other named-argument uses to be sure. The null branch stays as it is.

The TipoImplementoAtividade cadastro and removal handlers have the same naming problem. Their local variable operacaoTipoImplemento holds a TipoImplementoAtividade, whether restored from the repository or newly built. I will rename it to tipoImplementoAtividade everywhere it is used: the null check, Remover or Adicionar, and the fields copied into the result events. This is a pure rename, so no new test is needed. The existing tests for cadastro with and without a checklist, and for removal with a found and a missing record, should still pass without any change.